In the Fielding and Throwing reports, major rows never show their expander arrow or read bold, so users can't open their sub-rows or tell sections apart. The row styling should follow the row each view binds. A major row should expand and read bold, and the all-bunts Bip type row should open its bunt rows.

Today the fielding styling converters expect values the views never supply. `TextBoldOrNormalFielding` returns Bold only when the value is a `FieldingPositionSectionViewModel`, an empty marker class that nothing probably creates, so fielding text always reads normal. `FlagExpanderOrTextFielding` and `FieldingRowMarginToRight` are typed on `FieldingRowGeneral.BIPQuality`, but the views bind the row, a `FieldingReportResult`. The throwing margin converter likewise takes `ThrowingRowGeneral.BIPQuality`, a separate enum with its own resource labels kept in this file. I will retype those converters to take the bound row and read its `BipQuality` or `MyResultType`, where `Total` marks a major row.

After that, `ThrowingRowGeneral` and `FieldingPositionSectionViewModel` have no remaining purpose, and keeping them invites binding to the wrong thing again, so I will delete both. `ThrowingRowGeneraL`, with its odd casing, is a different type and stays. Before deleting, I still need to search for other references, including XAML and resource keys. A test should build a `FieldingReportResult` and a `ThrowingReportResult` major row and assert that the expander and bold converters return true and Bold. It should also check that `FlagSubExpanderOrTextThrowing` opens for `BipType.AllBunts`.